The backend test class proves each family of operations (pass-through procedures, output-parameter reads, single SELECTs, transactional inserts and so on) with one representative test. Nothing records which other operations each test stands for, so coverage cannot be checked. Several operations are not covered at all: ProcessExecutionReport, the SOAP UpdateKIDRequestFlag, GetTimeZoneOffset, Update_quoteID and the SOAP GetCommonData. I want every covered operation traceable to a test that represents its behaviour. I also want the uncovered ones tested, so that regressions in execution-report handling, KID requests, time-zone offsets, quote marking and common-data lookups are caught.

The class works through a harness, _b. It seeds settings with Settings and table or procedure results with Rows. Calls go through Post for the JSON endpoints and through Soap plus Address for the SOAP ones, and the test then inspects the SQL the backend issued via SqlOutput. Each family already has one representative test. A few have a short header naming examples, such as "Get_*_CommonRFQID, *_Submit_Order_Details" or "Fun_* table functions". A reader cannot tell whether a given operation is meant to be covered by that test or just forgotten.

I don't want to write a near-identical test for every member of a family. That would be dozens of copies that all break together whenever the harness changes. Instead I'll put the full member list in a comment above each representative test: the pass-through row readers, the "solved column else Rejected" checks, the Timeout/Rejected mail variants, the OUTPUT-parameter readers, the single-SELECT readers, the click-then-function e-mail readers and the transactional inserts. Where a header already exists, the list goes on an "Also:" line so the existing wording stays. This makes coverage auditable by search.

Some operations do not fit any existing family, so they need real tests. For ProcessExecutionReport, I'll configure entity 7 with EQC_SendAvaloqRequestYN set to N and make usp_Get_EntityID_from_RFQID return 7. Then I'll post one report with ExecType F and one with ExecType 0. The test pins that the F report calls usp_Update_Avaloq_Execution_Status with @RFQ_ID=R93 and @MessageType=TRADE. It also pins that R94 never appears in the SQL, and that both calls answer false. That false answer is the endpoint's current reply, so I assert it as observed behaviour rather than judging it.

UpdateKIDRequestFlag has two paths. The first test seeds Fix_Document_map so that R95 is already marked as requested. The test expects 2 back for R95 with no insert issued. For R96 it expects 0 and a call to usp_Insert_RFQ_Details_For_KID carrying the RFQ, the PP code and the login. That pins the "request only once" rule. GetTimeZoneOffset represents a small new family: read the first cell of one SELECT, else return a default. Get_Solve_For, Get_Quote_ID and Get_NoOfEntityMapped probably share that shape, and I'll list them in its comment. Seeding CBLocalTimeZone with a difference of 8 for entity 5 lets me assert 8 for entity 5 and 0 for entity 6, so the fallback is covered.

For Update_quoteID, the useful check is that it issues the EP_Remark2 update using @strSingleQuoteId, and that both values arrive as parameters (@strAllQuoteID=Q81,Q82, @strSingleQuoteId=Q81) and not spliced into the statement text. GetCommonData represents the SOAP family of plain row readers on ELNRFQCommonFunctions, with GetCommonDataEntityWise, GetLoginByGUID, Get_BookingCenter and the others listed in its comment. Seeding two Common_Data rows of different Data_Type values and asking for Tenor shows that the filter is applied: 3M comes back and USD does not.

Nothing outside the test file needs to change. The names in the comments should match the real operation names exactly, odd casing included, because search is how they'll be used. The rows I seed use only the columns each query reads. Where a column's type matters to the backend, as with EntityID and CT_BC_Entity_Id, I'll give it a type annotation.